The sink classes store their connection-point Advise cookie in fields named for unrelated things: Interval on TestControllerSink, and similarly State, Status and ConnectionTotal elsewhere. Their doc comments are also misleading. Readers misread these values as data. The fields should be named and documented for what they actually hold.

TestControllerSink has a public int Interval. Its constructor sets it to zero, and its doc comment says the class never updates it from TestIntervalChanged. The name suggests it holds the test interval. In fact TestEventSink writes the Advise cookie into it in each add accessor and passes it to Unadvise on removal and in Dispose. The same mismatch appears in ApplicationEventSink.State, RestoreEventSink.Status and SessionEventHub.ConnectionTotal. I'll rename all of them to Cookie, which matches the name SessionClosedSink already uses, and rewrite the summaries to say who stores the cookie. I'll also clarify a couple of container and list field names and drop redundant casts on the FindConnectionPoint results.

This is a rename of a public field, not a wrapper property. Any external code that reads Interval will break, so callers still need a look. Behaviour should not change. A test should check that adding then removing a handler unadvises with exactly the cookie that Advise returned, and that Dispose unadvises every remaining sink.